The pause-menu exit test checks only the argument the invoke callback receives, comparing it with Main.frontEndSceneName. It never checks which command was invoked, so the wrong command with a similar argument would still pass. The expected front-end scene should be stated exactly as the game issues it, together with its command. Also, the pause menu the test creates is never torn down. If an assertion fails, the menu stays alive and can leak into later tests in the class. The test should always clean up the menu, whether it passes or fails.

Right now the exit test swaps in a temporary Adventure game mode and an invoke callback that records only `arg` into `scene`. It taps GUI_PAUSE_EXIT and answers yes through the private `mPopup` field. Then it asserts that `scene` equals `Main.frontEndSceneName`, that a "Saved profile" line was logged, that auto.bin's write time moved forward, that the GUI was cleared, that no "[Exception]" lines appeared, and that the level is still "FE_Lodge". The test records only the argument, so it cannot tell which command carried it. Comparing against the same constant the production code probably reads is circular: if that constant drifted, the test would drift with it.

I'll capture `id + " " + arg` in the callback and assert the literal string "GUI_LOADSCENE FE_Main2". That pins both the command name and the concrete scene. Any change to either one becomes a deliberate, visible test update. Keeping two separate captured variables would also work, but one combined string keeps the single `scene` variable and its one assertion. I'm also adding a comment on `answer` saying it mimics the popup GUI's sendResponse-to-guiCallback path, because reaching into private state through reflection isn't self-explanatory.

The second gap is teardown. `menu` lives past the test body, and an early assertion failure skips any cleanup. I'll wrap everything from the first `game.frames(2)` through the last assertion in try/finally and call `menu.destroy()` in the finally block. The callback and game-mode restoration already has its own try/finally inside the exit hook, so that part stays as it is. Calling destroy after the flow has already set `gui` to null needs to be harmless. That's worth confirming, but destroy is probably idempotent about missing GUI objects. The assertions otherwise stay the same.